Gamepad stick and trigger presses read as DOWN or UP are unreliable. When more than one piece of code checks the same axis in a single frame, only the first caller sees the press or release edge; every later caller sees nothing. Menus and gameplay that poll the same direction then miss inputs. Every caller within a frame should get the same answer for an axis edge.

Right now the axis branch of the input check keeps one float per signed axis in lastAxis. For DOWN and UP it reads the stored value, overwrites it with the current reading, and compares the two against AXIS_THRESHOLD. That means the edge is measured between two calls, not between two frames. The first caller in a frame consumes the change, and a second caller in the same frame compares the new value with itself and gets false. Also, if nobody asks for an axis for several frames, the "previous" value is stale. ANY is unaffected because it only compares the current value with the threshold.

I want the edge tied to frames. For each padKey I keep a small record holding the frame of the last update, the reading before it, and the current reading. On the first call in a new Time.frameCount I shift now into before and store the fresh value. Later calls in that frame skip the update and compare the same pair, so they agree. A new record starts with frame -1 and both readings at zero, so the first read never reports an UP, and reports a DOWN only if the axis is already past the threshold. Edges still come from consecutive reads, not strictly consecutive frames, which I accept. A test should call DOWN twice in one frame after pushing the axis and expect true both times, then expect false on the next frame if the axis is still held.